The packet-building code relies on the helpers in `UAPDataTools`. Today they are extension methods on `BitArray` and `byte[]`, and the class holding them is static. That means `ConvertToByte` and `ByteArrayToString` show up on every bit array and byte array in the namespace, and the class cannot be used as a base class. I want the helpers to be ordinary static methods, called with their arguments passed explicitly, and I want the class to be open to normal use such as inheritance. The packets this file builds must stay byte-for-byte identical.

Right now `UAPDataTools` is an `internal static class`. Two of its members are extension methods: `ConvertToByte(this BitArray bits)` and `ByteArrayToString(this byte[] ba)`. Everywhere this file builds a payload, it calls them in extension form. It packs a `BitArray` and appends `.ConvertToByte().ToString("x2")` to `packet._AdditionalCommand`. That happens for the curtain direction and percentage bytes, the device and fan bytes, frost protection, and the light-mode set byte. The DIY command name is turned into hex by calling `byteArray.ByteArrayToString()` on its UTF-8 bytes.

The need is to make `UAPDataTools` an ordinary non-static class. C# only allows extension methods inside a static, non-generic class. So once `static` is dropped from the class, the `this` modifiers have to go as well, or it will not compile. The methods stay `public static`. Only the calling syntax changes, not what the methods do. The unqualified calls I plan to write here only resolve if this file's class can see those members directly. Probably that means it derives from `UAPDataTools`, which a static class would not allow. I still need to confirm how that resolution works in the project.

I could keep the extension methods and move them into a separate static class. But the goal is to stop extending `BitArray` and `byte[]` everywhere, so that would defeat the purpose. Writing `UAPDataTools.ConvertToByte(...)` everywhere would also work, but it is noisier than needed if the members are already in scope. So every call site in this file becomes `ConvertToByte(x)` or `ByteArrayToString(x)`. The `+ "00"` padding on the fan, frost and status fields stays as it is. So does the `ToString("x2")` lowercase formatting, and the order in which fields are appended to `_AdditionalCommand`.

Behaviour should not move at all. `ConvertToByte` still throws for any count other than eight, and it still puts `bits[0]` in the least significant bit. `ByteArrayToString` still returns lowercase hex, two characters per byte, and an empty string for an empty array. Other files in the project probably use the extension form too. I need to search the whole project for `.ConvertToByte()` and `.ByteArrayToString()`, because every remaining call breaks at compile time once the `this` modifiers are gone. I should also check that nothing depends on the class being static, for example code that assumes it has no instances.

A test should pin down that the built packets are unchanged. That means the exact `_AdditionalCommand` and `_OperationCode` strings for a few representative models: a forward and a reverse curtain command, the device status packet, and the light-mode command. It should also include a DIY command with a multi-byte UTF-8 name, since the length there is the UTF-8 byte count. Direct unit checks of the helpers belong alongside. Bits 1,0,0,0,0,0,0,0 should give 0x01, a non-eight-bit array should throw, and an empty byte array should give an empty string.